When the user-info popup is reopened, it still shows the gold and koin from when it was first created, so a reward claimed meanwhile doesn't appear. Achievement replies that arrive while another tab is showing also fail to fill their rows. Both should display correctly.

Today OnShow only activates the tab chosen by its index and requests achievements or daily missions. displayInfo runs only when list_game first instantiates the popup, as its comment says, so later opens keep the old values. I'll have OnShow call displayInfo again with the stored `shown` data, skipping it while that is still null. I'll also reword the comment in list_game. I still need to check that `shown` holds the live user object and not a copy, so the refresh picks up new totals.

The achievement rows break differently. Each goalCell is instantiated under a page that may be inactive. GetComponentsInChildren<Text>() and GetComponentInChildren<Button>() without includeInactive probably skip objects that are inactive in the hierarchy, so texts[0] fails. Passing true fixes this while keeping the same order. The test should send OnAchievement while the daily page is up, claim a reward, then reopen the popup and check the gold and koin shown.